Several stock and purchase-document routines give wrong results or fail outright. After a breakdown the box count of a series is recalculated from the old box count instead of from the pieces in stock. Fixed-amount ("Dinero") taxes come out as the tax amount plus the line's Importe. Line-total updates fail when a folio is not purely numeric. The associated-invoices path crashes when there are no breakdown ids. Table names and article codes are not checked before they go into SQL text. Stock, tax and total figures must be correct, and these paths must not crash.

The series box recalculation builds an UPDATE that sets ExistenciasCajas to FLOOR(ExistenciasCajas / PiezasPorCaja). That divides a count that is already in boxes by pieces per box. Each pass shrinks the box stock further and never reflects the pieces on hand. The intended value is the whole number of boxes that fit in the current pieces, so the dividend has to be ExistenciasPiezas. The guard on PiezasPorCaja being empty or "0.0000" stays, so division by zero is still avoided.

In the tax calculation the "Dinero" branches compute the retained and transferred amounts as Monto plus the line's Importe. A fixed-amount tax is just the Monto. Adding Importe inflates retenidos and trasladados by the whole line value, and that wrong figure is then stored through GuardarImpuestoCompra. I will make both branches use Monto alone. Importe still goes to GuardarImpuestoCompra as the base, which is right. The totals that the line-update routine writes to ImpuestosRetenidos and ImpuestosTrasladados probably come from this calculation, so they should come out right once it is fixed. I will check how CalcularImpuestos reaches it.

The line-total routine runs a chain of UPDATEs (SubImporte, Descuentos, Importe, the tax columns, Total) that all compare FolioDocumento to an unquoted Folio. When the folio holds letters or separators the statement is invalid, and with leading zeros the match can go wrong. CodigoArticulo and NumeroArticulo are already quoted. I will quote Folio in all six statements and double any apostrophe inside it, so a folio with an apostrophe still forms a valid literal. The Folio passed to CalcularImpuestos stays raw, because that call builds no SQL text here.

In the associated-invoices path, IdDesglose is built by appending each row's IdDesglose plus a comma. The trailing comma is then removed with Substring(0, Length - 1). When TablaFacturasAsociadas has no rows, the string is empty and Substring with a length of -1 throws. An IN () clause would be invalid anyway, so the right behaviour is to return early with whatever Error currently holds. Nothing is filtered, so there is nothing further to compute. Building an always-false condition would also work, but it would run queries that cannot match anything.

In the breakdown routine, Tabla is concatenated into statement text and Codigo is placed inside quoted literals. I will accept Tabla only when it is made of letters, digits and underscores, and return "Tabla no válida" otherwise. I will also double apostrophes in Codigo. A table name cannot be parameterised, so a strict pattern is the practical check. The check comes after the call to SeleccionarArticuloDesglose, so that call still receives the original Codigo. The escaping affects only the statements that follow. I still need to confirm that no later code compares the escaped Codigo with values that were never escaped.

Tests should cover the following. Box stock after recalculation should equal floor(pieces / PiezasPorCaja), for example checked with pieces that are not a multiple of the box size. A "Dinero" tax should record exactly its Monto in both the retained and transferred branches. Line totals should update for an alphanumeric folio and for one containing an apostrophe. An empty associated-invoices table should return without an exception. A Tabla value with a space or bracket should return "Tabla no válida", and an article code containing an apostrophe should be handled correctly.